In the entity creation and prototype-set paths, the local holding the result of EntityPrototypeRef.FromPrototypeAsset is named `ptr`. That name suggests a raw pointer. This file already does real pointer work, for example passing `&overwritten`, so the name misleads anyone reading or maintaining the code. The value is actually an entity prototype reference that gets passed to materialization, to listener invocation and to the materialized signal. The wanted outcome is a name that says what the value is, with behaviour staying exactly the same.

Two places compute a local from EntityPrototypeRef.FromPrototypeAsset(prototype). One is Create(EntityPrototype), and the other is the method that applies a prototype to an existing entity and returns a SetResult. Both name the local `ptr`. They then pass it to MaterializePrototypeInternal, to InvokeEntityPrototypeMaterializedListeners when prototype.Container.HasAnyListeners is true, and to _SignalOnEntityPrototypeMaterialized. The second method is unsafe-style code that also takes `&overwritten` and passes the address to MaterializePrototypeInternal. In that setting, a `ptr` that is not a pointer is easy to misread. The value is an EntityPrototypeRef, a reference to the prototype asset.

I will rename the local to `prototypeRef` in both methods. That name matches its type and sits naturally next to the existing `entityRef`. Both methods need the change so they read the same way. The rename only touches locals, so no callers or signatures are affected. Inside each method I have to replace every use, including the one inside the HasAnyListeners branch and the one in the signal invocation. Otherwise the code will not compile. I also need to keep the other arguments unchanged, including the `null` and `&overwritten` arguments to MaterializePrototypeInternal. I considered extracting a shared helper for the repeated materialize/listen/signal sequence, but that would change structure beyond the goal of clearer naming, so I am leaving it out.

No behaviour changes, so no new test logic is needed. The existing tests for creating an entity from a prototype and for applying a prototype to an existing entity should still pass. They should confirm that listeners and the materialized signal still receive the same prototype reference, and that the ComponentAdded/ComponentUpdated result is unchanged.